On the message board, the tiles (timesheet summary, pending requests, virtual clock in/out, report, dashboard, onboarding, pending documents) only reflect the settings as they stood when the view first bound. If the settings that control which tiles show change later, or the board is shown again after they change, the tiles stay as they were. Tile visibility should follow the current settings every time the board appears. Without that, users see tiles they should not see, or miss tiles they should see, until the page is rebuilt.

Right now the seven visibility flags, from isVisibleTimesheeetSummaryPortlet through isVisiblePendingDocuments, are plain auto-properties. The summary comment even says they raise no change notification and must be set before the view binds. So any binding reads them once. Assigning new values later, for example when the board appears again and the settings are read again, changes the field but tells nothing to the UI. That is the cause: the data is right, but the bindings never learn about it.

The fix I want is to give each flag a private backing field and route the setter through the class's existing setProperty helper, passing the property name through nameof. That matches how other notifying properties in this view model probably work. I'd rather not work around it by rebuilding the view or rebinding the whole context on appearing. That is heavier, and it hides the real issue. It also keeps every flag's public name, so XAML bindings and anyone else who assigns them need no change. I keep the odd spelling of isVisibleTimesheeetSummaryPortlet as it is, because renaming it would break bindings that use that name. I also rewrite the comment so it states the new contract instead of the old restriction.

Still to check: I need to look at whatever assigns these flags, probably an appearing or refresh path. It must run each time the board is shown and not only in the constructor, or notifications alone won't help. If setProperty skips assignments when the value is unchanged, repeated refreshes cost nothing. A test should create the view model, subscribe to PropertyChanged, flip each flag, and assert that exactly one notification arrives with the matching property name. It should also assert that setting the same value again does not notify, if setProperty behaves that way.